Inventory transactions have no way to be marked as internal use. Every transaction is treated as something to upload to ERP, even when it exists only for internal bookkeeping. We need a per-transaction "internal use" marker, so that such transactions are kept out of the ERP upload.

Transaction today carries descriptive properties such as SourceTypeProperty and the TransactionInStorageOnlyList child list. Nothing on it says whether its resulting records should go to ERP, so the upload side cannot tell internal transactions apart. I'll add a plain bool property, IsInternalUse, labelled "内部使用", registered with P<Transaction>.Register like its neighbours. I'll put it on the transaction definition rather than on each processed record, so one setting covers everything that transaction produces. InvTransaction gets a read-only view property, TransactionIsInternalUse, that reads through p.Transaction.IsInternalUse. That lets upload queries filter without a manual join.

A bool defaults to false, so existing transactions keep uploading unless someone sets the flag. That is the safe default. The database column probably needs a migration with a false default for existing rows. The ERP upload job that actually skips flagged rows still needs a look. A test should pin down that a default transaction still uploads, and that a transaction flagged for internal use is excluded through the view property.